After picking a source or band from the filter dropdowns and then clearing the filter (per column or all at once), that entry no longer appears correctly in its dropdown. Clearing a filter should bring back every row and leave the dropdown lists as they were.

Right now the band and mode selection handlers store the combo's own `SelectedItem` object straight into `_filter.Band` and `_filter.Mode`. The context-menu band filter does the same with `cmbGroup1Selection.SelectedItem`, and the source handler does it with `cmbSrcSelection.SelectedItem`. So the filter and the combo share one instance. The clear-column and clear-all paths probably reset the filter by changing those objects in place, and I still need to check exactly how. If they do, the change also rewrites the combo entry, which is why "#1" or "20m" goes missing afterwards.

I could rewrite the clear code to replace the objects instead of changing them. But giving the filter its own copy wherever it is assigned guards against any in-place change, now or later. `BandFilter` and `ModeFilter` get a copy of `Name`. `SourceFilter` gets `Id` and `Name`. The context-menu path builds its copy from `record.Band`. I need to check whether these types have any other fields a copy would miss. The test should pick "#1", clear the column filter, pick "20m", and clear everything. It then checks that all rows come back and that both dropdowns still list "#1" and "20m".